The dialogue payload on DialogueExchangeEvent is an untyped object today. Loggers can put anything in it, and a decoded event holds it as a JObject. The field should carry a real dialogue exchange record, so callers and readers of telemetry get a checked, structured shape and not ad hoc anonymous objects.

DialogueExchangeEvent.dialogue is declared as object. Its doc comment says it holds a DialogueExchangeRecord when logged, with request and response taking several runtime types. After decoding it comes back as a JObject. Nothing stops a caller from logging an arbitrary anonymous object, and this test does exactly that, using nested anonymous types with a requestId and a spokenText. I am narrowing the field to DialogueExchangeRecord and importing Sytedex.Dialogue into the telemetry types. I prefer this to keeping object with a convention, because the compiler then enforces the shape. Round-tripping also gives a typed record rather than a JObject. I still need to check that DialogueRequest and DialogueResponse serialize and deserialize cleanly with Newtonsoft, since they reportedly took several runtime types.

Every place that builds this event or reads dialogue as a JObject needs a look and probably an update. In this test I build the event from DialogueExchangeRecord, with a DialogueRequest carrying agentId "city-ombudsperson" and a DialogueResponse with spokenText "Why?". The test should pin down that the logged line still carries those values in the expected JSON positions.